When a provider definition declares no sync data, ProviderRegistry fills in defaults, but those defaults have no name or documentation of their own. There is also no way to represent a sync type that is unset or unrecognised. Both defaults should be stated once and documented, and a sync type should be able to be explicitly "unknown" and survive XML round-trips.

The flags enum lists single bits up to OutlookAuthentication at 1 << 18. Nothing in it names the usual combinations, so the defaults ProviderRegistry applies are probably spelled out inline there. I'll add ClientSync as Directory | Contacts | Calendar and HubSync as RimUsers, each with a comment explaining the default, and point the registry at them. Building these composites from existing members adds no new bits. For SyncType, I'll add Unknown = -1 with the XML string "unknown". Using -1 keeps it clear of every existing member. The XML string has to be chosen carefully, because stored data depends on it.

Alongside this, a Directory namespace for UserAccount probably now sits under TELLERA.Components.Synchronization. That makes a bare Directory resolve to that namespace inside the namespace, so the file-system calls become System.IO.Directory and UserAccount gets an explicit alias. Tests should cover three things: a provider with no declared data receiving the right default, the composite flag values, and Unknown round-tripping through XmlSerializer as "unknown".